The Edesign scanner in SecoExtensions tags rule assemblies and module descriptions with artifact types that no longer match the names the installation pipeline routes on. The result is that Edesign items are not handed to the Edesign handler. Discovered rule assemblies and module descriptions should install and uninstall through the same path as other Edesign content.

Right now the scanner builds an InstallationItem for each rule assembly file with ArtifactType.RuleAssembly, and for each module description with ArtifactType.ModuleDescription. Each item gets a relative LocalPath, and rule assemblies also get file version info. The handler factory is switching to EdesignRuleAssembly and EdesignModuleDescription as the cases that create EdesignItemHandler. That is part of a wider cleanup of the ArtifactType names, alongside PublicDocument, DeviceDescription, Library and OnlineHelpFile. If this scanner keeps the old values, its items won't hit those cases. That means either the build breaks, if the old members go away, or the items get routed wrong. So I'm setting the two values in place. I'm not adding a mapping layer, since every producer is being moved to the new names directly.

Other places that compare these enum values, including any serialized TypeName strings used elsewhere, probably still need a look for the old names. A test should check two things. Scanning a folder with a rule assembly and a module description should produce items typed EdesignRuleAssembly and EdesignModuleDescription. The factory should then return an EdesignItemHandler for both.